The Express host has no way to handle two operations that the rest of triPOS is gaining: a return against an earlier transaction, and a query for earlier transactions. The base Host is getting abstract entry points for both, so Express has to implement them or it won't compile. The payment type default for keyed and card data also still uses an old name, which needs to move to plain Credit.

The Express host already handles token sale, token authorization and token refund with the same pattern. Each override logs on entry, builds a host transaction processor inside a using block, passes it the host, the request and a new TriPOSMapper, awaits ProcessTransactionAsync, logs on exit and returns the response. Host now declares abstract ProcessReturnAsync and ProcessTransactionQueryAsync. The pipeline's ReturnProcess and TransactionQueryProcess call those through IHost. So Express needs overrides for both. I'll follow the same shape and use the new ReturnHostTransactionProcessor and TransactionQueryHostTransactionProcessor. Those processors map the request to HostData and fill the response from the request plus the host-completed args. I see no reason to make a special path for these two. Staying with the pattern keeps logging and disposal the same as the other calls. What still needs a look is whether the Express message builder actually handles return and query HostData. That part lives outside these overrides.

Separately, the default payment type used when hostData has none, and the default parameter of SetCardData, both name PaymentType.VisaMasterCardAmexDiscover. The null pin pad now defaults to PaymentType.Credit, so I'll switch both defaults to Credit. That is probably a rename in the enum, so the value itself shouldn't change. I'll confirm the enum before relying on that. Tests should check that each new override returns the processor's response with processor logs attached. They should also check that card data with no payment type goes through the credit path in SetCardData.